Opening the stat panel for an item with an id in the 3000–3999 range crashes when the caller passes no item data. Some callers legitimately pass null. The panel should treat the missing data like an unknown item and show no stats, instead of throwing.

BeOpened takes an id and a CurrentItemData that its own doc comment says may be null for some callers. Other branches either check for null or do not touch myData. The 3000–3999 branch, though, sets proTitle from the text manager and then immediately reads myData.modelID. With null data that is a null reference exception. The doc comment even admits that this branch has no null check.

The smallest fix is to fold a null check into the existing modelID condition. Missing data then falls through to the same "unknown", no-stats path that a modelID of 1 or less already takes. I considered returning early instead, but that would skip the title and whatever the else-branch sets up. I also update the summary and the inline comment so they no longer describe the missing check.

A test should open the panel with an id such as 3000 and null data, and assert two things: no exception is thrown, and the panel shows the unknown state. It should also confirm that a valid modelID above 1 still fills proDes with stats.